The base farming code no longer builds against the current warehouse, fan menu and sound manager APIs. The seed-and-manure menu call, its subset query and the harvest sound effect use named arguments that those methods no longer accept. It needs to compile again while behaving as before: seedlings the player has none of still appear in the menu.

Three calls here use argument names that probably no longer match their methods. The seedling subset asks UserWarehouse.GetReadOnlySubset for entries matching inItems with enableZeroStock: true, so that seedlings with zero stock still show up. fanMenu.Show is given openTag: true, and SoundManager.Instance.PlaySE for the harvest sound is given useAudioManager: true. The zero-stock option still exists under the name includeAmountZero, so I pass it as includeAmountZero: true and keep its meaning. The other two options seem to have no replacement, so I drop them. Elsewhere FanMenu.Show is already called with just the adapter, and PlaySE keeps loop: false.

Dropping openTag and useAudioManager may change behavior. I still need to check whether the menu now opens on a tab by default and whether PlaySE always routes through the audio manager. The manure subset uses a positional false and is left as is. A test should confirm three things: the planting menu lists every inItems seedling in inItems order, including ones with zero stock; the manure tab still appears; and the harvest sound still plays once without looping.